A setting that holds text which isn't a number currently crashes the settings read instead of logging it as invalid and falling back to the default. Also, a terminal named "bob" can send any command without being registered. Every unknown terminal should be treated the same way.

The generic setting reader calls TypeDescriptor.GetConverter(...).ConvertFromInvariantString and only catches FormatException. For numeric types the converter probably wraps the underlying FormatException in another exception, so non-numeric text escapes the catch instead of reaching LogDeepException and returning defaultsetting. I don't want to catch every exception blindly, because that would hide unrelated failures. So I'll use a filter that accepts the exception when it is a FormatException or when its InnerException is one, and add a comment explaining the wrapping. A test should feed "abc" for an int setting and expect the default value and a log entry.

The request handler skips the DeviceManager.Exists check when tid is "bob". That looks like a leftover shortcut. I'll drop it so that an unregistered terminal sending anything other than "logondevice" takes the same path as any other unknown tid. A test should confirm that "bob" is now refused for non-logon commands until it is registered.